When a measure is given with both an aggregation and a display format (the third "!" field says min, max or count, and the fourth gives a format), the pivot grid ignores the aggregation and sums the column instead. Without a format, the same measure is aggregated correctly. So adding a format silently changes the figures, and users see totals where they asked for a minimum, maximum or count. The wanted outcome: min, max and count are honoured whether or not a format is also given. Anything else, including an empty third field, is still summed.

In the measure loop, when a format is present the code reads it with `entry(mes_temp, 4, "!")`. It then overwrites `mes_temp` with `entry(mes_temp, 1, "!")`, which keeps only the column name. After that, the min/max/count decision checks `num_entries(mes_temp, "!") > 2` and reads `entry(mes_temp, 3, "!")`. By then a formatted measure has only one field left, so the test fails and the measure falls through to the sum branch. Unformatted measures keep all their fields in `mes_temp`, which is why they work. The cause is the order: the third field is read after the string holding it has been cut down.

I will stop asking `mes_temp` for the calculation type and decide on `le_type_calcul` instead. The comment I am writing says this holds the third "!" field. I still need to check that it is filled from the untruncated `mes_temp`, before the format branch runs, and on every path into this block, not only the formatted one. The alternative would be to move the truncation below the aggregation block, or to stop reassigning `mes_temp`. But the base-fact and fact constructors already take the column name from `entry(mes_temp, 1, "!")`, which gives the same result whether or not the string was truncated. Holding the type in one variable is the smaller change, and it also removes the repeated `entry` calls. The outer test becomes an explicit check for "min", "max" or "count". An unknown or empty type now goes to the sum branch by design, instead of being decided by how many fields happen to remain.

The comparisons stay case-insensitive through `LCase` on `le_type_calcul`, so "MIN" or "Count" behave as before. An empty `le_type_calcul` matches none of the three values and is summed. That matches the old behaviour for measures with fewer than three fields, provided the variable is reset for each measure rather than carrying over the previous measure's value. I need to confirm that reset.

A test through the fixture's `Charge` should pin down both shapes on the sample sales table. The same column, for example `ca`, should show the minimum per region when it carries min plus a format, and also when it carries min alone. Max and count should get the same pair of checks. A plain measure should still show the sum. Comparing a region row from `Line` against values worked out by hand from the six sample rows would catch a regression back to summing.